The maximum upgrade level is written as a bare 5 wherever a slot's level is turned into a fraction, a gun tier, a preview clamp or the "Full" check. Changing the cap means hunting all of these down. All of them should follow one shared maximum so they stay consistent.

In Player, GetCalcUpgrade divides the slot's Level by 5f to get a 0–1 fraction. The gun lookup does the same division, multiplies by the number of UpgradeGunNames, subtracts one, rounds and clamps to pick a gun. The garage UI repeats the 5 in three more places: the preview bar clamp and the "Full" button check in UpgradeItemUI, and the lerp in ShipStatsUI. Nothing ties these together. If the cap moves, some spots would read a level as above 100% while others still stop at 5.

I'll read the cap from Account.MaxUpgradeLevel everywhere. In Player I cast it to float so the division stays floating-point and doesn't truncate. The worked example in the comment (level 5, three names, index 2) still holds as long as the cap is 5. A test should check that level 0 maps to gun index 0, the max level maps to the last gun, and GetCalcUpgrade returns exactly 1 at the max level.